Mails composed in the mail form come out without their message text when they are converted to a text file or to XML. The form stores the text in an alternate view, which leaves Body empty, and under Mono it is Nothing, so the XML export can even fail. Both exports should include the real mail text.

Right now the text export appends myMail.Body and the XML export writes welkeMail.Body.ToString into the Content attribute. For mails from the mail form, Body is empty because the text lives only in an alternate view. Under Mono, Body is Nothing, so the ToString call probably throws and the text export just adds nothing. I want one private helper that both exports use. It returns Body when Body has content or when there are no alternate views, and appending "" turns Nothing into an empty string. Otherwise it reads the first alternate view's ContentStream.

The stream may already have been read by the other format, so I reset Position to 0 before reading. I deliberately do not dispose the StreamReader, because that would close the view's stream and break the second export. I read with the default StreamReader encoding, which is probably fine for the form's output, but that needs a check. A test should convert a form-style mail with an empty Body and one alternate view to both text and XML in the same run, and assert that both contain the text. It should also cover a plain mail whose Body is set.